When a user switches the interface language to Spanish, the choice is not remembered. The saved "line" preference keeps its old value instead of "sp". On the next start the app should come back in Spanish, the same as it already does for Portuguese.

In `idioma`, choosing Spanish sets `bx` to "sp", hides the language menu and triggers `mysearchV2.update`. It never writes the "line" preference, so the settings test still reads back "us" after Spanish was picked. The startup code reads `line` and maps "br" and "la-br" to a `bx` value, but it has no branch for "sp". Saving the value alone would therefore not be enough, because a stored "sp" would be ignored at load. I write "sp" to `PlayerPrefs` at the moment Spanish is chosen, which is the same point where the other state changes. I also add an "sp" branch to the startup mapping so the saved value is actually used.

The settings test should now expect "sp" for the "line" key. I am also tightening the framerate test to check `framerate.bu` after "fps 5", within a tolerance of 2 decimal places. Other tests change alongside this work, including a search test that restarts with "la-br" using `keepPrefs`, so the persistence path gets exercised end to end.